Cancelling an invoice from the invoice maintenance screen does not work as it should. That screen opens the cancellation form by its type name, but the cancellation form sits in a different namespace from the other invoice screens in this project, so it probably is not found under the name the caller uses. The cancellation form should live alongside the other screens so the maintenance screen can open it, and cancelling an ordinary invoice or an NFS-e should reach the server.

Today frmCancelarNF is declared in wcGmcNotaFiscal.NotaFiscal and imports RENSATO.UI.Windows.NotaFiscal. frmNovaNota is being placed in wcGmcNotaFiscal, and frmManutencao opens forms by string through ShowFormDialogCS. So I want the cancellation form in wcGmcNotaFiscal too, next to its siblings. I still need to check the exact string frmManutencao passes for it. Renaming the lookup string would also work, but putting all the screens in one namespace keeps the by-name calls predictable. I also drop the RENSATO.UI.Windows.NotaFiscal import. This form does not appear to use anything from it, and that namespace now holds placeholder types.

Moving the form has a side effect. Inside wcGmcNotaFiscal.NotaFiscal, the simple name NotaFiscal resolved to the web service proxy type in that namespace. From wcGmcNotaFiscal, the same name binds to the namespace instead. So in both cancel paths, CancelarNFSe with the XML and CancelarNF without it, the proxy has to be written as NotaFiscal.NotaFiscal in the declaration, the cast and the typeof. The designer partial of frmCancelarNF must get the same namespace, or the partial class splits in two. Any other place that refers to the old full name also needs a look. A test should drive frmManutencao on a period and open the cancellation through the by-name call. It should cover both UtilizaNFSE "S" and "N", and then confirm on the server that the invoice's status has changed.